The system menu-code business class cannot be driven through its generic Comand dispatcher for three operations. These are querying the default menu button list (bizType BQUERY), inserting a record (add) and updating one (save). Callers sending those bizTypes fall through to the base handler. The class should answer them directly, the default list as a paged result.

Today BizSysMenuCode's Comand switch handles menu-specific types such as setPreMenu and setDownMenu, and sends everything else to base.Comand. Clients that post BizType.BQUERY, add or save through this single entry point therefore never reach menu-code logic. There is also no business-layer method that returns the default menu buttons. I'll add a wrapper, GetDefaultPageLst, that calls DALSysMenuCode.GetDefaultPageLst with a ref total count. The DAL method needs a look to confirm it exists with that signature. Following the existing pattern here, the wrapper fills a PageQueryResult, sets bResult, and on exception records errMsg and logs through Log.WriteLog.

I map add to Insert and save to Update. Several sibling classes being wired up alongside map those types differently; the cook-room class, for example, routes save to Insert and add to Update. So the mapping here must be checked against what the menu-code client actually sends. The total count goes into iPageSize, as the existing list methods in this codebase appear to do. A test should assert that BQUERY returns a PageQueryResult with bResult true and iPageSize equal to the DAL count. It should also check that add and save reach Insert and Update respectively, and that unknown types still reach the base.